The private fillTaxLedger helper that fills a ledger ComboBox takes parameters named s1 and C1, and its comment about arr refers to "s1". The names say nothing about what the method expects, so a reader has to work it out from the SQL. Rename the parameters so the signature reads on its own as a group name and the ledger combo to fill. Update the comment to match. Behaviour must stay exactly the same.

Right now fillTaxLedger(string s1, ComboBox C1) clears C1 and resets the shared k and arr state. It then looks up the AcgCode for the group named s1, escaping single quotes by doubling them, and stores it at arr[0]. Next it queries mAcGroup for children whose UnderGroup equals s1, passing CompID as well when GeneralClass.JointMastersReqrd is not "False". Later it adds the first column of each row of dt1 to C1. s1 is always treated as a group name and C1 is always the combo being filled, so I'll call them groupName and ledgerCombo. The comment above arr names the parameter too, so it changes with it. A related fillTaxLedger elsewhere in the project is getting the same groupName rename, and using one name in both places keeps them easy to read side by side.

This is a pure rename. The quote escaping, the JointMastersReqrd branch, the arr size of 1500, and the k and arr handling shared with add_extra all stay as they are. The parameters are positional and private, so callers should be unaffected. I still want to search the method body for any remaining s1 or C1 that would stop the build or quietly bind to something else. A test only needs to confirm that the same group still fills the combo with the same ledger names in the same order, with JointMastersReqrd both "False" and otherwise.